The game has no automated tests for two-colour mode. To cover scoring, the wrong-colour bounce, the tutorial sequence and fever, a test has to shoot whatever colour or pair of colours the next goal's obstacle needs, including pressing two buttons together. Every such test would otherwise repeat fiddly lookup and input code, so the shared test base should make this a one-liner.

The shared test base already offers UI, Top, NoExceptions and similar conveniences, but nothing that knows about the colour buttons. I want one fixed button-name order (cyan, magenta, yellow, black) so that GameEngine.ColorMode_Color_1 and ColorMode_Color_2 index straight into it. To find what the next goal needs, I look at GameEngine.Obs[GameEngine.QueueStack], take its Goal's Obstacle_1 ObstacleParents, and pick whichever of DoubleColor or Obs is active in the hierarchy. Its Obstacles.Obstacle_Data flags (bCyan, bMagenta, bYellow, bBlack) map back to button names. Reading the visible obstacle, rather than rebuilding colours from engine data, checks what the player actually sees. When no obstacle is active, I fall back to the mode's first colour, which I expect any shot to clear.

Pressing two colours means holding the first button down while the second is pressed, then lifting the first. This probably follows how ColorButtons treats a press while another is held, and still needs a look there. Hit waits 0.3 s after shooting so the ball arrives. I also expose the Ball as Player. Rapid presses in the fever test can run QueueStack past Obj_Data, so ColorButtons needs a bounds guard. A stale bGameStart after a reload has to be reset earlier in GameEngine too. Tests should pin score, combo text, ball position and the tutorial colour order.